Analysing files is unreliable in several ways. Without network access the analysis stops partway instead of showing what it can. The ".vir" copy goes to the root of C:, which needs administrator rights, and a copy that was just mailed may stay locked so the next analysis cannot replace it. The Heuristic and vendor checks only see the last counted verdict, so vendors who already detect the file can still be mailed. A file with several attributes, such as Archive and Hidden, is shown as Normal. All of this should work as a user expects.

Today `SendMailToAv` creates the `MailMessage` and the `SmtpClient` inside the try and never disposes them. The attachment is built from the ".vir" copy's path, so the copy probably stays open after the send. In the analysis loop that copy is deleted and recreated for each file. When a second analysis reaches the same file name, `File.Delete` can fail because the earlier message still holds it. I'll declare both objects before the try and dispose them in a finally. That way the handle is released on success, on a send failure, and when the `Attachment` constructor itself throws. A `using` block would also work, but the method's existing try/catch returning false is easier to keep as it is with a finally added.

The copy goes to `@"C:\"` plus the file name, and a normal user cannot write there. The temp folder from the `TEMP` variable is already used for a.txt, so the copy, the delete of the old ".vir", the move, and the attachment path passed to `SendMailToAv` all move there. The order stays the same: copy with overwrite, delete the previous ".vir", then move, because `File.Move` throws if the target exists.

The verdict text is wrong too. a.txt is emptied before the count, and each counted fragment is written over it with `File.WriteAllText`, so `detectResults` holds only the last one. Both the "Heuristic" test and the per-vendor `Contains(setting)` skip look at that one fragment. A vendor that flagged the file earlier in the list is still mailed, and a Heuristic verdict that isn't last doesn't block the send. Switching to `File.AppendAllText` makes a.txt hold every counted fragment of the current file, so both checks see all of them. The comments describing "the last fragment" need rewording to match.

Robustness without a network: `getFileReport` probably returns null when the request fails, and `foreach` over null throws and ends the analysis. I'll iterate over `result ?? new string[0]`, so the count becomes 0 and the MD5, size and attribute output still appear. `GetPageContent` probably also returns null on failure. The two ThreatExpert checks call `IndexOf` on it, so each should treat null as "unknown". That way the page messages "Fichier inconnu chez ThreatExpert" and "Hash MD5 inconnu chez ThreatExpert" show instead of an exception.

The attribute display compares the whole `FileAttributes` value with `==`, so any file with more than one flag matches no branch. I'll mask each flag with `&` and keep the existing order: Archive, then Hidden, then System. A file with both Archive and Hidden then shows as Archive. That is a choice of precedence, and the comment should say so.

For tests, the vendor mail test should register a vendor that is named in a non-last counted verdict of the trojan sample. It should then check that only the other vendor is mailed, exactly one "Envoi à" line appears, and the mail carries trojan.exe.vir with the file's bytes. Because that run analyses a second file after the mail, it also shows the ".vir" copy can be replaced after sending. A second test should point `WebRequest.DefaultWebProxy` at an unreachable local proxy and restore it afterwards. It should expect a single message box and then, in order, "Détection : 0/36", the MD5 line, and both ThreatExpert "inconnu" messages.